Integrating processes do not respond to Gain. The simulated ramp rate depends only on IntegTime, so a process with gain 2 ramps exactly like one with gain 1. The Ziegler and Lambda tuning rules for integrating processes also leave gain out, so they suggest the same controller gain whatever the process gain is. On top of that, Ziegler tuning of an integrating process with zero dead time divides by zero and returns infinite settings. The simulation and the suggested tunings should both scale with process gain, and zero dead time should give finite, usable numbers.

Today GetNextPV computes deltaPV for an integrating process as integCO alone and multiplies by procGain only for a self-regulating one. The comment there even says the integrator ignores Gain. The tuning code follows the same model. The Lambda integrating branch sets Kc from minIntegTime and tauPrime with no gp term. The Ziegler integrating branch divides integTime by minDeadTime, and that value is floored at 0.0, so a process with no dead time gives an infinite Kc. That contradicts the usual form of these rules, where an integrating process has a rate of gain times CO per integration time and the controller gain is inversely proportional to it.

I'll apply procGain to both kinds of process in one expression, so the integrator ramps at Gain %PV per %CO every IntegTime. In both tuning paths I'll divide Kc by gp, and return 0 when gp is zero rather than produce another infinity. The other option is to keep gain out and only document it. I reject that because the tuner and the simulator would then describe a process that no plant matches. For Ziegler I'll floor dead time at one second (1/60 min), the same minimum the non-integrating rules appear to use. That gives finite Kc and Ti when dead time is zero.

The tests have to follow. In the ramp test I'll make the process gain 2. Ten samples of 10 % CO over a 100 s integration time then move PV by 2 rather than 1, so 52 instead of 51. The Reset part of that test stays as it is. In the tuning theory, the two integrator rows (Ziegler PI and Lambda PI) expect half their former Kc, 0.45 and 0.375. That is probably because the shared process in that theory has gain 2, which I should confirm. The Ti values in those rows do not change, since gain only enters Kc.

I'll also add a fact that pins the one-second floor. It builds an integrating process with gain 1, IntegTime of one minute and zero dead time, and tunes it with Ziegler PI. Kc should be 0.9 × 1 min ÷ 1 s = 54, and Ti should be 3.33/60 minutes. Without the floor, both would be infinite or zero, so this test catches a regression directly. A gp of zero would also be worth a check later, but it is not essential here.